During the guide, tapping the dark mask around the highlighted element probably throws a NullReferenceException in the log, because that tap finds no building. The guide still behaves correctly, but the error goes unnoticed. The test should fail whenever such a tap logs this exception.

GuideStepAdvancesOnlyOnTheRightClick checks that a guide step does not advance when the player clicks the mask around the target, clicks the skip button, or clicks while a dialog is open. It then checks that clicking MainMenuButtons/Build moves on to "Choose the Gold Mine." It only looks at what the screen shows. A tap on the mask that hits no building can probably raise a NullReferenceException somewhere in the tap handling. That error would only reach the log, so the test passes anyway.

I will have the test assert that game.Log does not contain "NullReferenceException". The check goes after the final WaitFor, so it covers the mask click and every other click in the test. I am matching on the exception name rather than a full message so the check does not depend on where the exception is thrown. I will also update the summary to say that the mask's tap finds no building, since that is the case under test.